When a patient package is imported and the user chooses to add the duplicate as a new patient, the main window's patient selection list should show the new copy. The import test only checks the provider and the reloaded data, so it would not catch a missing entry in the list.

Today the import test runs through Patients.ImportPatient, answering the duplicate question with "Nein" and then accepting. It checks that the copy gets a fresh label ID, the surname "Export" and the diagnosis "Vorhofflimmern", and that a reloaded PatientProvider still contains it after SaveAll. Nothing checks the selection control that the user actually sees. The new PatientSelectionTests build an frm_Main and read its PatientSelectionControl1, so I can do the same here.

I create the form before the import, so its control is already hooked to the provider when the copy is added, the same order as at program start. After the import I assert that Kopie.Label appears in Liste.AllLabels, flattened with SelectMany because AllLabels holds groups. Whether AllLabels includes every view and not only the current one still needs a look. I am not sure that building the form without showing it keeps it subscribed, so that also needs checking. The form is never closed, so it may stay hooked to the provider and affect later tests.